In the code that walks the sub-objects of the explicit SL and PCI connectors, each branch declares a local IConnector7 variable that is never used. It clutters the code and probably raises unused-variable warnings. The two branches should behave exactly as they do now, just without the dead locals.

Both the slExplicitConnector branch and the pciExplicitConnector branch guard on "is IConnector7" and then assign the connector to a local named explConnector7. Nothing in the loop that follows reads it. The loop iterates MetaObject.SubObjectGuids directly on the original connector variable and reads each object through SystemInstances.ObjectMgr.GetObjectToRead with analyser.ProjectHandle. The locals are leftovers that only add noise and likely compiler warnings.

I'm deleting the two declarations and keeping the "is IConnector7" checks. The comment says non-IConnector7 connectors are skipped silently, so the checks still control which connectors are walked. I could instead make the loops use explConnector7, but that adds nothing, because SubObjectGuids is already reached through the original variable. No other code changes. Existing tests that cover SL and PCI connector sub-object handling should still pass unchanged. A quick rebuild should confirm that the unused-variable warnings are gone and no new errors appear.